The add-in tests do not check what happens when the same e-mail is selected again after the user has moved to another item. They also do not check selecting an e-mail after signing out. A regression could leave the pane stale or blank, or could load records with no session. Add coverage so that a reselected e-mail lists its records again and a signed-out user sees the login screen.

Today the selection test logs in, selects item 1 and checks the expander headers and the add-activity icons. It then selects items 0 and 1 together and expects `ucHomeLogo`, and finally selects item 5 and expects `NoEmailFoundControl`. Nothing ever returns to item 1. If the add-in remembers the last e-mail it handled and skips work when that e-mail shows up again, the pane could stay on the previous view, and this test would not notice. I want to pin the sequence: a single e-mail, a non-matching item, the same e-mail again, then the multi-selection, then the same e-mail once more. After each return to item 1 the view must be `LandingPageControl`. I also assert `ucHomeLogo` straight after `LogIn`, so the starting state is explicit and the later assertions are not just echoing it.

The logout test checks that `UserId` and `PriorityMasterData` are cleared and that one task pane remains. It never drives a selection after that. A selection event with no user could try to load records, so I select item 1 there and expect `LoginControl`. I do this before the refresh-token fields are set again, so the session is still signed out. Only the tests change, on the assumption that the add-in already behaves this way. If either assertion fails, the selection handling needs a look.